The match-screen drawing code is inconsistent and harder to read than it needs to be. The six bullet draw loops each name their loop variable differently, with mixed casing such as Piercingbullet next to PiercingBullet and Cancelbullet next to CancelBullet. The comment above the pre-game countdown still describes a count of 3, 2, 1. The start timer is now five seconds, so on screen the count runs from 5 down to 1. I want the naming made uniform and that comment corrected, with no change to what is drawn, so the code is accurate for the next person who reads it.

Today the draw method walks six lists: piercing, homing and cancel bullets for each of the two players. It calls Draw on every bullet. For the cancel lists, it also reads getHitSphere and, when that has no value, getHitBox. Neither result feeds into drawing. The loops differ only in the names of their iteration variables: Piercingbullet, Homingbullet and Cancelbullet for player 1, and PiercingBullet, HomingBullet and CancelBullet for player 2. Because the capitalisation differs, the pairs look like separate things when they are the same role. Capitalised locals also read like types or properties.

Each variable lives only inside its own foreach, so I can name all six of them plain bullet without any clash. The surrounding list name already says which kind of bullet is involved, so a longer local adds nothing. I am leaving the unused hitSphere and hitBox reads in place and keeping their explanatory comment. Removing them is a separate behaviour question, and this pass is meant to be a pure rename that draws exactly what it drew before. The same idea drives the matching cleanup in the other files: helper-ship loops get NPCship instead of shippp, equipment locals get descriptive names, a stray double semicolon goes, and a region name typo is fixed.

The countdown comment is the other piece. The string shown is startgametimer.Seconds + 1, and the comment justifies the +1 by describing the sequence. The update logic's comment now speaks of a 5 second timer, about 300 frames at 60 updates per second, so "3, 2, 1 instead of 2, 1, 0" is stale. I am rewording it to say 5 down to 1 instead of 4 down to 0. The worked example with 2.4 s left, where Seconds is 2 and "3" is shown, is still correct, and so is the note that only the Seconds component is used. I am keeping both. I am not touching the drawing expression itself.

Nothing about this can be unit-tested meaningfully beyond confirming the project still compiles and that a match still plays the same way. Every bullet type for both players should still render. Cancel bullets should behave as before. The pre-game count should show 5 down to 1, then the game should start. If anything renders differently, a rename went wrong somewhere.